Picking a combo box entry the way a user would is duplicated across the GUI test suites: the calibration tests, the sub-form tests, the main-form tests and the start-up driver each do it their own way. Also, starting the app waits for sub-forms to go idle with no explicit time limit or assertion. The test helpers should offer one shared way to choose an entry. Start-up should fail clearly if the forms don't settle in time. Some calibration checks also race the UI and need to wait.

Right now the start-up routine in ProgramDriver finds comboBox_SubForm and sets SelectedIndex from Items.IndexOf(entry) inline. It then calls WaitForTrue until at least 300 ms of MainThreadTimerMS have passed and every form in panel_SubForm has an empty EventActionList. CalibrationTests has a private Choose and SubFormTests a private Select with the same two lines, and FormMainTests sets SelectedIndex directly. I will move that logic into a public static Select(parent, combo, entry) next to Find and SubForm in ProgramDriver, use it at start-up, and delete the private copies so the test classes call the shared one. An entry that isn't in the list still gives IndexOf of -1, the same as before, so behavior doesn't change.

For the start-up wait I switch to WaitFor with an expected value of true and a 20000 ms limit, wrapped in Assert.True. That way a form that never drains its EventActionList fails with a plain assertion. In the calibration tests I also wrap the existing label_Unit0 "V" check in WaitFor and add a second one with a 20000 ms limit, because the unit label can update after the mode change.